The Xiaomi SDK callback handler decides whether init and login succeeded by comparing result codes against bare numbers (2 for init, 1 for login). That is hard to read and easy to get wrong. The checks should use the SDK's named success codes, as the Qihoo handler is being updated to do.

In RealXiaoMiCallbackMessage, OnInitResult treats `code == 2` as success and then logs "init succeeded" before going to the current platform controller. OnLoginResult treats `code == 1` as success before fetching the controller. A reader cannot tell what 2 and 1 mean without the SDK documentation. If the SDK's numbering were ever updated, these literals would silently drift. I'm switching both comparisons to RealXiaoMiErrorCode.REALXIAOMI_SDK_INIT_SUCCESS and RealXiaoMiErrorCode.REALXIAOMI_SDK_LOGIN_SUCCESS, mirroring what the Qihoo handler does with QihooErrorCode.

I need to confirm that RealXiaoMiErrorCode defines these two members as int-comparable constants, and that their values really are 2 and 1. If they are, behaviour stays identical and nothing else in these methods needs to move. The Qihoo handler also maps its logout check, but I'll only touch what this file compares against literals. A test should drive both callbacks with the success code and with a non-success value, and check that only the success path reaches the platform controller.